Processing a measurement-related message can throw an InvalidCastException. This happens when the auxiliary screens named "Measurement", or the shell's measurement view models, include something that is not a MeasurementViewModel. Also when connecting a Fenririo device, it runs an update on every measurement screen. These paths should skip incompatible entries quietly so message handling and device connection go on instead of failing.

Two spots assume every item is a MeasurementViewModel. In the lookup branch, I filter AuxillaryScreens by DisplayName == "Measurement" and then call Cast<MeasurementViewModel>(). A single screen with that display name but another type makes the enumeration throw before the name match against _message[1] runs. After a Fenririo view model is added to SensorScreensMenu, the loop over _shellViewModel.MeasurementViewModels does a hard cast before Update(), which throws the same way.

Cast is a blunt filter, and the code already checks for a null measurementViewModel afterward. So I'll use OfType<MeasurementViewModel>(), which drops non-matching items, and the existing null check covers a miss. In the loop, an as-cast with a null-conditional Update() skips foreign or null entries. The connection message still gets added to the result. A test should put a non-MeasurementViewModel screen named "Measurement" in both collections and assert nothing throws and the matching view model is still found and updated.